Checked and saturating conversions from float, double and Half to integer types and decimal let through values that sit exactly at the limit after rounding. Examples are 2147483648f to int, 2^64 as a double to ulong, (Half)32768 to short, and ±2^96 to decimal. In Checked mode these should fail, and in Saturating mode they should clamp to the target's min or max, instead of reaching the cast. Separately, converting a UInt128 to an enum whose minimum member is negative, such as an sbyte enum with -100, should work in every mode and not fail.

Each floating-point converter guards its cast with range checks like `value > Int32.MaxValue` or `value > (double)UInt128.MaxValue`. The maximum is first converted to the floating type, and there it rounds up to the next power of two. Int32.MaxValue becomes 2147483648f, ulong.MaxValue becomes 2^64, short.MaxValue in Half becomes 32768, and decimal.MaxValue becomes 2^96. A value exactly equal to that rounded limit is not greater than it, so it passes the check and reaches the cast while out of range. The existing comments already admit this. Decimal has the same problem on the low side, because decimal.MinValue rounds down to -2^96.

The simplest fix keeps the existing structure and turns the strict comparisons into inclusive ones: `>=` on the high side, and `<=` for the decimal lower bound. This is correct because the rounded limit is always one past the true maximum. So every representable value at or above it is out of range. The next representable value below it is still at or under the real maximum. For example, the Half value just below 32768 is below short.MaxValue. Hard-coding exact power-of-two constants would also work, but it spreads magic numbers across every converter. I'll update the doc comments too, since they currently describe the bug.

The UInt128-to-enum path casts `metadata.MinNumericValue` and `MaxNumericValue` to UInt128. Going by the comment there, MinNumericValue is probably a decimal, and casting a negative decimal to UInt128 throws. So any enum with a negative member fails even for in-range values. Instead of casting, I'll skip the lower check when the minimum is zero or less, because no unsigned value can fall below it. When the maximum is negative, every value counts as above it.

The tests should cover several cases in Checked mode: each rounded limit (int, uint, long, ulong, UInt128, short from Half) fails, and so does the negative decimal bound. In Saturating mode, (Half)32768 clamps to short.MaxValue and (float)decimal.MaxValue clamps to decimal.MaxValue. I'll also add a Checked case that rejects float positive infinity. For the enum, an sbyte enum from -100 to 100 should reject 300 in Checked mode, saturate it to High, and map 5 straight through.